When the item tips are opened for using an item, the Use button runs the use callback left behind by an earlier detail view, not the one passed in for this use. This breaks flows that hand the tips a custom use action, such as using an item on a target. The use tips should run the caller's own callback.

ItemTipsProxy.ItemUseItemPanel takes an ActionUse callback and wires up the panel's exit, time and count handlers. It never stores ActionUse in m_ActionBagItemUse, so that field keeps whatever ShowItemDetailInfo put there last. When the Use button is tapped and confirmed, the stale detail-view callback runs. If nothing was stored before, the default path probably runs instead and sends its own request. The fix is to assign m_ActionBagItemUse = ActionUse in ItemUseItemPanel next to the other handler setup. That matches how the detail path likely keeps its callback, and it needs no change to the panel itself. A null ActionUse then clears the field, which should let the default use behaviour run. Whether that default holds still needs a look.

The test opens a bag, shows detail tips with a marker callback, and exits. It then opens the use tips with target 20010 and a different callback, taps m_Button_1 and confirms. It checks that the new callback gets the ticket id, instance and a count of 1, and that no PDBUseItemReq is sent.